The internal NIC IPv4 field on the Hikvision network configuration page never appears for a PoE power switch in normal single-device configuration, because it is tied to LiveView mode. It should show when a PoE switch is configured in Single mode, where that setting can be edited.

In InitControls the form decides whether to relabel labelPoeSwitchIP as the internal NIC IPv4 field. It does this only when _deviceState.StateNetraPoePower.IsPoEPowerSwitch is true and _mode equals ConfigMode.LiveView. That mode is the wrong one. Other Hikvision pages that switch between full and restricted behaviour test for ConfigMode.Single: the storage mode and system log buttons are enabled only in Single mode. So a PoE recorder being configured in Single mode never shows the field. The fix is to compare against ConfigMode.Single and update the comment to match. I am not adding a second mode alongside it, because the field belongs with the other Single-only controls.

The else branch, the non-PoE path, still needs a look so that it hides or relabels the control in every other mode. A test should create the form for a PoE switch in Single mode and check that the label text is the internal NIC IPv4 text. It should also check that the label is absent in other modes and when IsPoEPowerSwitch is false.